The scanning core names things differently from how the app talks about them. The scan profiles are shown as quick, custom, removable and full, and the scope switch means "all files" versus only risky formats. The model's enum members use longer, older names, and some of them have since gone out of step with the screens. Please rename the scan modes, scan scopes and the related model values so that they match the app's own vocabulary. Keep behaviour the same, including saved settings and past reports, so the code reads the way the UI speaks.

Today the scan page's view model seeds `_scopeAll` by comparing `main.Settings.Scope` with `ScanScope.AllObjects`. Its change handler writes either `AllObjects` or `ExecutableContent` back and saves the settings. The profile list, the removable-media enablement check and the switch that starts a profile all use `ScanMode.RemovableMedia` and `ScanMode.FullFixedDrives`, next to `Quick` and `Custom`. The background scan builds `FileScanner` with a named argument `defenderNames:`, even though the value comes from `DefenderNames.ForProvider(provider)` for whichever provider is active.

The cause is drift in naming, not a bug in behaviour. The UI keys already say `scan.p.removable` and `scan.p.full`, and the scope is really "all files or only risky formats". "Defender names" is also misleading when the provider is not Defender. Elsewhere the same drift appears: `ScanMode.Folder` and `ScanMode.File`, `FileKind.MailMessage`, `ScanState.Complete`, `StateLevel.Ok` and `AutostartBaseline.Change.Added`. I want the core names to be short and to line up with what the app shows. Those become `Removable`, `Full`, `AllFiles`, `RiskFormats`, `Files`, `Mail`, `Completed`, `Good` and `New`, and the scanner parameter becomes `threatNames`. A folder scan started from outside the scan page probably folds into `Custom`, since that is what a hand-picked folder is.

I could keep the old members and add a mapping layer for display, but that leaves two vocabularies side by side, which is the confusion I want gone. A single rename across Core and App is simpler, and the compiler finds every use. Marking old members obsolete would leave dead aliases in the enums for no real gain.

The risky part is persistence. `Settings.Scope` is saved through `Data.SaveSettings`, and reports store `Mode` and `State`. If those enums are serialized by name, existing settings and report files would stop loading or fall back to defaults. I still need to check how the storage layer serializes them, and add a read-side mapping from the old names if it uses strings. The integer values must not move either. Renaming the parameter to `threatNames` breaks every caller that uses the old named argument, so each call site has to follow. Merging `Folder` into `Custom` has to leave the Custom profile's own click behaviour alone, because `ChooseFolders` is still how the profile starts.

Beyond this file, the screenshot samples, the system page's autostart counts and its "scan this file" action, the main view model and the Core enums all change together, and the tests probably need the same renames. A test should pin down three things. First, the scope switch round-trips: true saves `AllFiles`, false saves `RiskFormats`, and reloading restores the switch. Second, older settings and report files still load with the right mode, scope and state. Third, the removable profile stays disabled with the "no removable" hint when no removable roots exist.